The Symfonia, enova and Optima connectors each repeat the same try/catch block around operator login: they store USER and PASS, fill Error and err, and return true or false. The three copies can drift apart. Keep that behaviour consistent and maintained in one place in the shared base class.

Today each connector's Zaloguj(server, catalog, userID, pass, winAuth, dodatkowe, out err) wraps its own logic in an identical try/catch. The logic is Wyloguj plus opening a session and GetKontrahenci for Symfonia and enova, and Login, CreateSession, LOGIN_FIRM and LoadParams for Optima. On success each one assigns USER and PASS, clears err and returns true. On an exception it stores Error, copies ex.Message into err and returns false. I plan a protected helper in the abstract base class that takes the userID, the pass and an Action holding the program-specific steps. Each connector's body then shrinks to a lambda. A template method that subclasses override would fit less well, because the public signatures already differ only in their bodies and a delegate keeps them simple.

There is one ordering shift. USER and PASS are now set after the whole action runs, including GetKontrahenci and LoadParams. Before, they were set before those calls, so that code no longer sees the new credentials. I need to check whether either method reads USER or PASS. Another effect is that a failure in those later steps now leaves the old USER and PASS in place. Tests should check that success sets USER, PASS and an empty err. They should also check that a thrown exception fills Error and err and returns false.